The door-name control has eight door properties, TuerProp1 to TuerProp8, but today they are all one value. Setting any of them overwrites the other seven, and reading any of them returns whatever was set last. A screen that binds eight different doors therefore shows the same door eight times. Setting doors 2 to 8 also changes which door stands behind the first heading. Each of the eight properties should hold its own door, bind two-way by default like the first one, and leave the others alone. Only TuerProp1 should decide the door behind Ueberschrift1.

Right now the control registers a single dependency property, TuerProperty1, for TuerProp1. The CLR wrappers for TuerProp2 through TuerProp8 all call GetValue and SetValue on that same TuerProperty1. The doc comment above them even says so: the eight properties always hold one and the same model. So every write from any of the eight lands in one slot, and every write also runs whatever callback TuerProperty1 carries. According to the comment, that callback is what makes TuerProp1 the door behind Ueberschrift1. The effect is that assigning door 5 silently replaces door 1, both as a value and as the heading's door. That is the bug.

The cause is plain aliasing, so the fix is to give each of TuerProp2 to TuerProp8 its own backing property. I'm registering seven more dependency properties on Türnamen, typed TürModel, named "TuerProp2" through "TuerProp8" so the registered names match the wrappers. Each defaults to null and uses FrameworkPropertyMetadataOptions.BindsTwoWayByDefault. I'm deliberately not attaching the callback TuerProperty1 uses, because that logic is specific to the first door and Ueberschrift1. Copying it would just move the overwrite problem into the heading.

The code suggests another route: keep the existing _tuerProp1 style and add plain backing fields for doors 2 to 8. I'm not doing that. Plain fields would break binding, and the other wrappers already go through GetValue and SetValue, so callers evidently expect dependency properties they can bind to. I also considered one collection property in place of eight scalars. That would change the public surface every consumer uses, which is more than this fix needs.

I'm declaring the fields as private static, next to the existing one. Their names follow the TuerPropertyN pattern rather than the TuerPropNProperty convention WPF usually expects. Bindings set in XAML on TuerProp2 to TuerProp8 probably need the property to be found by that convention. I still need to check how TuerProp1 is bound in the views that use this control, and confirm that doors 2 to 8 bind the same way and actually connect. If TuerProp1 works with its current naming and visibility, the same shape should work for the rest. I'll also rewrite the summary comment so it describes the new behaviour and no longer says the eight share one model.

Edge cases need some thought. Until something is bound or assigned, doors 2 to 8 now read null, where before they echoed door 1. Anything in the control that reads TuerProp2 to TuerProp8 and assumed a non-null model should be checked, because it may now get null. Anything that relied on setting a later door to move the heading is also affected, since that no longer happens. That dependency was almost certainly accidental, but the views should be searched for it. Two-way binding by default still holds for all eight.

A test should create the control and assign three different models to TuerProp1, TuerProp2 and TuerProp8. It should then assert that each property reads back its own model, and that setting TuerProp2 through TuerProp8 leaves TuerProp1 unchanged. Another test should check that only a change to TuerProp1 affects what sits behind Ueberschrift1. One more should confirm that, without any binding, TuerProp2 to TuerProp8 start out null.